The report viewer form still refers to the shared framework by its old root namespace, SOLTENOR, in its imports and in every fully qualified call. The framework is now referenced under BCCAS throughout the project, and the sibling forms are moving to that name at the same time, so this form needs to follow. Otherwise it will not resolve those references. The goal is a form that builds against BCCAS and behaves exactly as before. Report queries, data binding, exports and the Russian error messages must stay unchanged.

This form builds Crystal reports for the confirming-documents certificates. For each report it creates SqlCommand objects with parameters such as @RESIDENT_ID, @PS_ID and @SPR_ID. It runs them through SOLTENOR.Security.Sql.ExecuteQuery and gets back an ExecuteQueryInfo. When the Status is not ExecuteCommandStatus.Success, it reports the failure through SOLTENOR.Message.Error. It then names the DataTable, for example SPR_CONFIRM_SELECT_DOUBLE or SPR_CONFIRM_SELECT_BY_ID, and binds it to the report. The export branches wrap rpt.ExportToDisk in a Try and pass any exception to the same error helper, along with the file name and a hint that the file may be open in another program.

The only problem is the name. The file imports SOLTENOR.Security, SOLTENOR and SOLTENOR.Core, and it spells SOLTENOR out in each ExecuteQuery and Message.Error call. The other forms I am touching, such as FrmPDD, FrmSPR_CONFIRMD_181I and Frm664_PeriodTunerD, are all switching to BCCAS. If this file keeps the old root, it will probably be the one place that still points at a namespace the project no longer uses.

I will swap the three imports for BCCAS.Security, BCCAS and BCCAS.Core, and change every qualified SOLTENOR prefix to BCCAS. I considered a namespace alias that maps the old name onto the new one, because that would leave the body untouched. But it would keep the old name alive in just one file while every neighbour drops it, and it would confuse whoever reads the file next.

I also considered dropping the qualification from the Message calls, since BCCAS is imported. I am keeping it, because the file also imports System.Windows.Forms, and an unqualified Message could clash with that type. The qualified ExecuteQuery calls stay qualified for consistency with the sibling forms.

The unqualified names in the file need checking after the import swap. These include ExecuteQueryInfo, ExecuteCommandStatus and Current.User.NSet. They presumably resolve through the BCCAS.Security and BCCAS.Core imports, which should contain the same types as before, but the compiler has to confirm it. The status comparison keeps using ExecuteCommandStatus.Success exactly as written. I am not touching the comparison logic, the table names or the message text.

Nothing else in this file needs to change. Other files that still mention SOLTENOR probably need the same treatment, and a project-wide search should find any stragglers. That search should cover designer files and any string-based references, such as reflection or configuration, because the compiler will not catch those. The acceptance check is a clean build followed by a run of each report path: the duplicates list, the 181-I certificate and the plain certificate. Each should render, sign and note data should bind to their tables, and every export format should write its file. I also want to force one failure, such as a locked output file or a failing query, to confirm that the BCCAS error dialog appears with the same Russian text and caption as before.